Toggling the "auto-hide forms" checkbox in the settings window saves the preference, but nothing else reacts until later. The "window on top" checkbox already takes effect immediately. Auto-hide should behave the same way, so the user sees the new behaviour as soon as they change the setting.

Right now the mediator wires cbAutoHideForms only through SaveOnChange with SettingParameterName.AUTOHIDEFORMS. The value is persisted, but no notification goes out. Compare chkWindowIsTop: it has the same save call plus a Click handler that sends LocalCmdType.CHANGE_ISWINDOWTOP, so whatever listens for that command can apply the change at once. Auto-hide has no equivalent, which is probably why the live behaviour lags behind the checkbox.

I'll follow the window-on-top pattern exactly and attach a Click handler that sends LocalCmdType.CHANGE_ISAUTOHIDEWINDOW. I use Click rather than Checked/Unchecked because Click fires on user interaction only, not when the checkbox is set programmatically while settings load. That keeps startup from triggering the command. I still need to check that CHANGE_ISAUTOHIDEWINDOW exists in LocalCmdType and that some command or mediator handles it. I also need to check that the handler reads the setting in a way that doesn't depend on whether SaveOnChange's own handler runs before or after this one. A test should confirm that a single click sends exactly one notification and that the receiver sees the new value.